The contacts storage repositories still live under the old GalreRex namespace and import GalreRex.Organizer.Data and GalreRex.Contacts.Storage types. The rest of the product has moved to OfficeSuite, so this layer no longer lines up with the data library it depends on. The repositories should sit in OfficeSuite.Contacts.Storage.Repositories and build against the renamed data layer. Their queries and null handling must behave exactly as they do now, so callers see no difference apart from the namespace.

Today OperationQueueRepository and its siblings (UserPrincipal, ContactEmail, Group, the Folder and other entity-data extensions) declare GalreRex.Contacts.Storage.Repositories and use GalreRex.Organizer.Data. Their prepared commands filter with MatchOperator.Equals. For example, OperationQueueRepository builds a command on Key equal to the next parameter and Id greater than the next parameter, and the comment says FindByKeyAndAboveId depends on that order. The column-value switch returns item.Key ?? DBNull.Value and item.Value ?? DBNull.Value. The root of the problem is the namespace move. Once the usings point at OfficeSuite.Organizer.Data, the operator is spelled Equal there, so every Equals reference has to follow. That probably also gets rid of the awkward clash with object.Equals.

I am renaming the namespace in place rather than adding aliases or shims, because a clean rename keeps one name everywhere. The null-coalescing returns need an explicit object cast on DBNull.Value. With a string on the left and DBNull on the right there is probably no common type for the compiler to pick, and the cast makes the object result explicit. There is a side effect in the Folder extensions. The short Dav.Domain.Enums references were resolved relative to the enclosing GalreRex namespace, and once that namespace is gone they have to be written out as GalreRex.Dav.Domain.Enums. Organizer.Common.Enums is still written in short form there, so I still need to check that it resolves under the new namespace. SyncStatus moves to the OfficeSuite global name.

The query shapes must not change. A test should check that the key-and-above-id lookup still binds the key first and the id second. It should also check that the key/entityIds/itemType query returns the same rows as before, and that a null Key or Value is written as DBNull. The repository generator attribute arguments and the other files in this namespace need the same sweep.